Several local variables in the lookahead search code have names that mislead. Some position dictionaries are called `defenderFaction` and `enemyFaction`, as if they held a faction. The move-generation scratch dictionaries are `atk` and `def`, but they actually hold the mover's own ships and the opponent's ships. The boolean returned by `SelectBestAttackResolution` is bound as `remone`, a typo. The names should say what each value is, and they should match the naming used at the other call sites that are being cleaned up alongside. This makes the mate evaluation and candidate generation easier to read and review. Behaviour must not change.

Today the two mate-scoring routines in this lookahead file build two dictionaries with `SimulationGridBuilder.BuildFactionPositions`. One is for `state.ObjectiveFaction` and one is for its opposite. They pass both to `MotherCheckRules.Evaluate`, and the second routine also passes them to `GetMotherEscapeMoves`. The locals are named `defenderFaction` and `enemyFaction`. That reads as if they were `Faction` values, when they are maps from axial coordinates to sectors. Since the objective faction is the side whose Mother is being checked, the opposite side is the one attacking it. So `defenderPositions` and `attackerPositions` describe these maps exactly, and they match the argument order `Evaluate` already takes.

The candidate-action builder has a worse mismatch. The `MoveHotScratch` tuple names its dictionaries `atk` and `def`. They are filled with `movingFaction` and the opposite faction respectively, and then passed into move generation. When the minimizing side moves, "atk" holds the defender's pieces, so the names are wrong half the time. I will rename them `ownScratch` and `foeScratch`, relative to the mover. That is true at every ply, and "Scratch" keeps it visible that these are reused thread-local buffers, refilled on each call rather than freshly built. The element names in the `ThreadLocal` tuple type and the deconstruction at the use site must change together. Tuple element names carry no runtime meaning, but keeping them aligned avoids confusion. The `new ThreadLocal<(...)>` constructor uses an unnamed tuple type and needs no edit.

The attack branch deconstructs `SelectBestAttackResolution` into `(resolution, remone)` and assigns `RemoteAttack = remone`. It is a typo of something like "remote". The other callers in the policy code bind the same second element as `sameZoneRetaliation`, `ignore` or `ignoreHeroicBonus`. Those names contradict each other, and I am converging them all on `remoteAttack`. That name matches the `RemoteAttack` property it feeds here, and the way the value is handed back into the apply step elsewhere. I rename at the call sites rather than touch the method's signature or return shape. The method is shared, and changing it would widen the work beyond a readability fix.

In the same pass I rename a few neighbours in other files. `hyperCache` and `progressHyperCache` become `beforeCache` to match `AllyExposureAfterMoveGuard.BeforeCache`. `attackingFaction` becomes `attackerPositions`. In the exposure guard, the local `enemyFaction` becomes `resolvedEnemyPositions`, and `af` becomes `checkResult`. That file also has a genuine `Faction` variable named `enemyFaction`, passed to `BuildFactionPositions` and `Evaluate`. It really is a faction and stays as it is, which is one more reason the position map needs a distinct name. The comments around the renamed code, including the checkmate-scoring note about 900 minus plies, refer to no renamed identifier, so they stay.

Edge cases are mostly about scope. In each method, I must make sure every use of the old local is updated, including the `GetMotherEscapeMoves` call that follows `Evaluate`. I must also check that no new name shadows a field or parameter. `remoteAttack` could plausibly collide with an existing member, and I should confirm the containing method has none. Nothing else in the file should reference the tuple element names `atk` and `def` by name, and the compiler will flag it if something does.

For verification, the behaviour should be byte-for-byte identical. The existing lookahead and policy tests should pass unchanged, with the same best moves, scores and mate detection. If coverage is thin, one useful check runs a fixed position through the search. It should assert the same selected action and `RemoteAttack` flag as before. That confirms the renamed deconstruction still maps the second tuple element to `RemoteAttack`.